Before an upload job is treated as finished, there is no check that every one of its items actually exists in the cloud. I want the replicator to confirm this for each item and, when one is missing, report the local path of the first one, so an incomplete upload is not mistaken for a complete one.

The replicator base class already has what I need. ConvertSettings turns the snapshot's SnapshotSettings into credentials, and itemsBrowser offers GetItemsInCloudByPrefix. I will go through job.UploadJobItems in order and look each item up by the file name from FileHelper.GetFileName. The Azure download processor also treats the bare file name as the blob name, so the keys should match. A prefix lookup can return neighbours like "a.txt.bak" for "a.txt", so I require an exact KeyName match and do not accept any non-empty result. The browser is async, and I call .Result because the callers here are synchronous.

Because the key is only the file name, two items with the same name in different folders would satisfy each other. That is probably acceptable for now but worth noting. On failure I set notUploadedPath to the item's full local path and stop there, and on success I leave it untouched. The callers that decide whether a job is complete still need a look so they can use the new check. Tests should cover three cases: a job with one missing item returns false and gives that item's path, a key that only matches by prefix does not count, and an empty job returns true.